Making a player captain or not-captain outside a lobby (no team manager) currently breaks. Demoting with no team manager dereferences null, because the non-captain branch still goes ahead. The captain flag should just update and play should continue, whether or not a lobby exists.

In commands, RpcMakeCaptain promotes through DMTeamManager.DMTM only when isCaptain is true and DMTM is non-null. Its else branch, though, calls DMTM.DemoteCaptain unconditionally. So whenever isCaptain is false, or DMTM is null, we reach DemoteCaptain, and with no lobby that means a null dereference. We never get to GMData.GMDataScript.ResortScoreboard. The smallest fix is to guard the demote path on DMTM != null too. Then with no team manager both branches are skipped and we fall through to the scoreboard resort. I prefer that to an early return, which would also skip the resort.

In the chat test, the scene is a plain battle with no lobby. A static DMTM left over from an earlier test could still be set, so I null it first. Then I call pc.cmds.RpcMakeCaptain(true) and assert pc.hpModule.isCaptain. That pins down that the RPC completes without a team manager. I still need to check where isCaptain gets set on hpModule, since the test relies on it.